Several image operations leave the source image file locked after they finish, so the user cannot overwrite, rename or delete it until the application is closed. The intermediate bitmaps also sit in memory until garbage collection. The row-alternating smoothing pass skips every third row, so those rows are never smoothed. On machines whose regional settings use a comma as the decimal separator, reading a grid header's xllcorner, yllcorner and cellsize fails or gives wrong values. The operations should release files promptly, smooth every interior row, and read decimal values the same way on every locale.

Three button handlers here load an image with Bitmap.FromFile and then build one or two more bitmaps from it with new Bitmap(...). None of them is ever disposed. GDI+ keeps the source file open for as long as an image loaded from it is alive, so the file stays locked until the finalizer happens to run. The derived bitmaps hold unmanaged memory for the same length of time. The fix is to give each bitmap a using declaration so it is released when the handler's try block ends, even when an exception reaches the handler below. A using declaration fits better than wrapping each body in nested using blocks, because the bodies are long and that nesting would push everything inward for no gain. I still need to check that none of these bitmaps outlives the handler, for example by being assigned to a picture box. If one is, it has to be copied first. The handlers probably just save their result.

The smoothing handler has a real logic fault. Each outer iteration runs two passes over wNumber. The first walks row j left to right. The second sits in the else branch, which bumps j by 1 itself and then walks that row right to left. The outer loop then adds 2 on top. Starting at j = 1, it covers rows 1 and 2, jumps to 4, covers 4 and 5, then jumps to 7. Rows 3, 6 and so on are never smoothed. The existing comment even says the inner step adds to the outer one, so the outer step has to be 1 for consecutive iterations to hand off cleanly. I will change the outer increment to j++ and fix both comments that describe the step. The alternative is to drop the inner j += 1 and index j+1 directly in the second pass, but the body reads j throughout, so touching it is riskier than changing the header.

The edge case is the bottom of the image. The loop condition j < Height - 1 is only checked before the first pass, so the inner increment can put the second pass on a later row than the condition alone would allow. The existing branch comment already covers the bottom row having no row below it. Once the loop steps by one, I want to re-read the bounds on arrayBottom and arrayBottom2 for the last rows. Images with odd and even heights now finish on different rows.

The header reader in this file parses xllcorner, yllcorner and cellsize with plain Convert.ToDouble. That uses the current culture, so a header value like "12.5" is misread or throws under a comma-decimal locale. These grid files are a fixed text format, so parsing should use CultureInfo.InvariantCulture, which means adding the System.Globalization import. The integer fields can stay as they are.

The same problem exists elsewhere in the project. The parameters file and the other header readers parse doubles, and the grid writer formats xllcorner, yllcorner and cellsize with ToString(). Writing and reading have to agree, so I will move them all to the invariant culture together. The writer also spells the header key NDATA_value instead of NODATA_value, which is worth fixing alongside. Other disposables, such as the registry key, the Graphics object in the crop helper and the stream readers, get the same treatment.

Tests should pin down four things. After each handler returns, the source file can be deleted or overwritten. A small image with a known gradient, run through the smoothing pass, comes back with every interior row changed. That should hold for both an odd and an even image height. A header with "xllcorner 12.5" parses to 12.5 when the current culture is set to a comma-decimal locale. A file written under that locale reads back with the same values.